The controller code walks WinForms control collections with `foreach (var ...)`. Because `ControlCollection` is non-generic, each loop variable is an `object`, and every use needs a `(Control)` cast. This clutters `getElements` and similar loops. The loops should read cleanly, with no change in behaviour.

`getElements` walks `parent.Controls` recursively. `ControlCollection` only offers a non-generic enumerator, so `var` makes `child` an `object`. Each access to `Name`, `Visible` or `Controls`, and the recursive call, then needs `((Control)child)`. The fix is to declare the loop variable's type as `Control`. The foreach then performs the cast once, and the body can use `child` directly. Every element of a `ControlCollection` is a `Control`, so the implicit cast cannot fail. Visibility of `btnNewUser`, driven by `ConnectedUser.Rank`, and the recursion into children stay the same. The downcast `(Panel)child` for `GlobalContainer` is still needed, because it narrows further than `Control`.

The same pattern appears in the authentication loops over `Controller.Menu.Controls` and in the settings loops over `inputs.Controls`, so I change those as well. In settings, `(SelectInput)item` still has to cast for the assignment and for `SelectedIndexChanged`, but setting `Text` can go through `Control`. A test should check that `btnNewUser` is visible only for an admin and that nested panels are still found. That shows the behaviour is unchanged.